A Beam always resamples its radii to the same fixed, small number of values along its length, and the caller cannot change that. Long or strongly tapered beams therefore get a coarse radius profile. Callers should be able to choose how many radii are sampled along the arc length. The default should be finer, 20 samples. Two tests also need tightening. The half-lap crossing should confirm that the male box carries no box axis on any segment. The "no joint points" case should include a point that is near the crossing but outside the tolerance.

Today the four-argument Beam constructor resamples the vertex radii to five values spaced evenly by arc length. For the polyline 0, 500, 1000 with radii 10, 20, 30 the tests expect exactly 10, 15, 20, 25 and 30. On the unequal polyline 0, 100, 1000 they expect samples every 250. That count is fixed, so a long beam whose radius varies a lot gets only five circles, and the interpolated radius, the beam circles and the loft are all coarse. I want the count to be an optional constructor argument with a default of 20. Existing callers then get a smoother profile without changes, and anyone who needs a specific resolution can ask for it.

Adding the count as a trailing optional parameter keeps the old call shapes compiling. Because it comes after another optional parameter, the tests pass null for that one to reach it. The arc-length resampling itself should stay as it is. Only the number of stations changes, with the ends still pinned at the first and last vertex radii. The existing tests in this file depend on five samples: the mid-plane, the radius of 25 at x = 550 and the circle centred there. Rather than recompute all of those for 20 samples, I pass 5 explicitly so their expectations stay valid and their intent stays readable.

The new assertions need to pin down three things. First, the count really controls the output: nine samples on the equal-segment beam must give 10 to 30 in steps of 2.5. Second, the default is 20, which I check through radii.Count on a beam built without the argument. Third, the five-sample case still produces 10, 15, 20, 25, 30. I should also look over other callers of Beam that probably relied on the old five samples, such as anything that counts circles or loft sections. Their output will become denser.

While I am in this test file, two existing checks prove less than they claim. In the half-lap crossing, the male box spans 300 each side and is not trimmed. None of its segments lies on the female face, so none of the entries in its ev should carry the box axis. I will assert that every ev vector is invalid, instead of only checking the bounding box.

The joint-points "none" case currently passes a single point 5000 away. That only shows that a far point is ignored, not that the tolerance applies. I will add a point 50 above the crossing. It is farther than the tolerance of 10 from both axes, so it should still produce no elements and no adjacency. This contrasts with the existing case at height 5, which does match and yields parameters 0.3 and 0.5.